In ZwrocObrazDokumentu, the helper object that records errors is held in a variable named just `z`. When you read the catch blocks, it is not clear what `z.ZapiszBlad` is for until you look up its type. Please give it a name that says it is the error logger, so the fault handling reads clearly. Behaviour must stay exactly the same.

ZwrocObrazDokumentu creates a ZWInne instance called `z`. It then opens an ObrazyDokumentowClient and catches four typed faults: LogonFault, OperationFault, ValidationFault and InternalServiceFault. A general Exception is caught last. Each catch passes the method name, a short label and the exception to ZapiszBlad. The general Exception branch also calls client.Abort(). The one-letter name hides the fact that this object exists only for logging. I plan to rename it `log`, so each call reads as "log the error". I am not changing the type, the labels or the method-name strings. The order of the catches and the Abort call also stay where they are.

I considered building the ZWInne once per class instead, or moving the five nearly identical catch blocks into one helper. I decided against both for now. They would change structure, and maybe when the object is created, which is more than a readability fix calls for. Other methods in this area probably create ZWInne under the same short name, and those are worth checking to keep naming consistent. This is a pure rename, so no new test is needed. A test that forces each fault type and checks the logged label would still confirm that nothing changed.